A config file that lists actions on several lines, such as "actions = OpenProject" followed by "actions = Save", currently makes the whole config unreadable, so the run fails. Users should be able to spread actions over multiple lines without losing the rest of their settings.

Today readConfigFromTxtFile splits every non-comment line on '=' and calls config.Add for any such line that yields at least two parts. A repeated key makes Add throw, and that exception is caught, so the method returns null for the whole file. A second "actions" line is just such a repeat. Actions are already collected separately by readActionsFromTxtFile, so the config dictionary has no need to hold them.

I'll skip any line whose key, lower-cased and trimmed, equals "actions". That way "Actions" or padded spellings are also ignored. Duplicate non-action keys should still make the config null, as they do now. This is simpler than merging repeated values in the dictionary. Callers that read config["actions"] would break, so I need to check them. The parser test should expect "applicationPath" as the only key. The save test should use two separate action lines.